The Accounts grid menu on the start form only offers a "Templates" submenu and a single "Template builder" entry, and that entry always opens the "Standard" template. A user cannot save the current grid layout as a new named template, edit whichever template is currently applied, save the layout into the applied template, or delete a template. The templates submenu also stays stale after any of these actions. The grid menu should cover the full template lifecycle for the accounts grid, and the submenu should always list the templates that currently exist.

Today frmStart builds clsTemplate with the database name. It fills the templates submenu once through prcaddpagesToMenu, passing an anonymous fnAdd result, so there is no later handle on that submenu. It wires "Template builder" to prcEdit with the hard-coded name "Standard". Because the menu item is not kept, nothing can refresh the list after a template is created or removed. I want to hold the "Templates" item in a local, mnuTemplates, so every action can repopulate it.

The builder also needs context it does not get from its constructor: the report name, the title from lblTitle, the grid, and the two labels, lblTitle and lblTemplate. With those it can show and track which template is applied. I set them once in a With block rather than threading them through every call. Then I add four separate entries. "Template save as" sets Edit to False and calls prcSaveAs. "Template edit" sets Edit to True and opens prcEdit on lblTemplate.Text instead of "Standard". "Template save layout" calls prcsave. "Template delete" calls fnDelete. Every entry except save layout repopulates mnuTemplates afterwards.

In clsTemplateBuilder, clsmod is declared but never instantiated, so it must become New to avoid a null reference. The constructor should assign Me.strDbName explicitly. frmTemplateBuilder's prcFormatDgv call probably needs the Allow member names updated, which still needs a look. One edge case is an empty lblTemplate.Text when no template is applied; how prcEdit handles that needs checking. Tests should drive the builder against the accounts grid. They should check that save as creates TemplateHdr and TemplateDtl rows and that delete removes them. They should also check that the repopulated menu reflects each of these changes.